The minute unit in the relative time-period units enum is being renamed to the plural form `Minuten`, probably so it reads consistently with the other unit names. Every place that uses the old name must follow, so the project still builds and price calculations behave exactly as before.

In the pricing calculation, the code gets the length of one billing unit in seconds. It asks `RelativerZeitraum` for its value in minutes through `GetWertInEinheit` and multiplies by 60. It then adds up the fractional number of units over all counted price periods. With 15-minute units that gives 900 seconds per unit, and 90 minutes gives 6 units. This call still names the unit `ZeitraumEinheiten.Minute`. Once the enum member becomes `Minuten`, that reference no longer compiles. I could keep an alias member under the old name, but that leaves two names for one unit, which is the inconsistency the rename is meant to remove. So I update the reference and leave the rest of the arithmetic alone.

The meaning has to stay exactly the same: value in minutes times 60. I also need to search the project for any other use of the old name. If enum values are persisted or parsed by name anywhere, that probably needs a look too, because stored text "Minute" would no longer match. A test should check that a 15-minute period gives 900 seconds per unit, and that 90 minutes of hits at that unit counts as 6.